The Mementos shop announces the item multiplier wrongly. Because the stored value is divided as a whole number, a multiplier such as 1.5 is spoken as "items times 1". The spoken item multiplier should keep its fractional part, both for a single upgrade row and for the combined summary, so players hear the real bonus.

In MementosShop, the per-row description for the third row and the summary line both build the items text as table[2] / 100 and items[2] / 100. The EXP and money values are spoken as raw percentages, but the items value is stored scaled by 100. If these arrays are integer arrays, which the truncated output suggests, the division is integer division and drops the fraction, so 150 becomes 1 and anything below 100 becomes 0. I'll check the element type to be sure.

The fix is to divide by 100.0 so the result is a floating value, and to format it with 0.## so whole numbers still read cleanly ("2" rather than "2.00") and fractions keep at most two digits. I'm not changing the stored scale or the EXP and money parts. Both the row switch and the summary need the same fix so they agree. A test should pin values like 100 to "1", 150 to "1.5" and 125 to "1.25". Formatting follows the current culture, so a comma decimal separator could appear; that is probably acceptable for a screen reader, but it is worth checking.